The test helpers can only run SQL against the app's shared test database. A new start test needs a fresh home directory: it runs the host once to create the database, seeds a menu, entities and a company, then runs the host again. Tests need a way to run SQL against a database at a path they choose.

Today `Sql` and `Scalar` each open their own `SqliteConnection` on `Database`, which is fixed to `Home`. Both first touch `Host` so the database exists, then bind `@p0`, `@p1`, and so on by position. The only difference is that `Sql` runs `ExecuteNonQuery`. A test with its own temporary home has no way to reach that file. Adding another overload with the same code would make three copies of the open, bind and execute steps.

So I am taking the existing body, which ends in the scalar call, and giving it a `database` path parameter. Both `Sql` and `Scalar` become one-line wrappers over `Database`. `Sql` now goes through the scalar path and ignores the result. That should be fine, but I need to check that multi-statement strings such as the seed batch joined with "; " still run every statement. The call still touches `Host`, which starts the default host even when the target is another file. That is harmless. The test should pin down that rows written to the temporary database show up after the second run.